TaggerNPC carries noise that makes it harder to read. It spells out a fully qualified base class name even though the namespace is already imported. It has a redundant cast when setting the FindWall destination, and it uses an unusual `base.` prefix when reading its own position. Tidy these up without changing how the tagger moves, finds walls or steers the chaser.

The class declaration names its base as Prime31.StateKitLite.StateKitLite<TaggerNPCState>, yet the file already has a using for Prime31.StateKitLite, so the short StateKitLite<TaggerNPCState> resolves to the same type. In the FindWall setup, destinationPos is passed to agent.SetDestination with an explicit (Vector2) cast. If destinationPos is a Vector3, Unity's implicit Vector3-to-Vector2 conversion probably yields the same argument. I still need to check its declared type and whether SetDestination has overloads that could pick a different one once the cast is gone. In the chaser-steering block, ChangeDestination reads base.transform.position, while the distance line just after the block uses plain transform.position. Unless TaggerNPC or a type between it and StateKitLite hides transform, both resolve to the same component.

I'm keeping all three edits purely syntactic rather than refactoring the surrounding logic. The invalid-destination warning and the once-a-second chaser refresh stay exactly as they are. No other files need changes. Any check should confirm that the tagger still reaches its wall destination and that the chaser still tracks its current position.